The police inspection never fires when its countdown starts above 50. Whenever the countdown hits 50 it jumps back to 500, so in normal play only the test shortcut ever triggers an inspection. A countdown of any length should run out and start the inspection. Money should also live under the single "Dinero" key instead of a second "Dinero2" copy.

Right now PulisiaCC jumps timeOutPolice back to 500 whenever it equals 50. A countdown that starts above 50 therefore always passes through 50, resets, and never reaches the tick that picks the outcome and fires the event. Only TestPolice, which sets the countdown to 3, avoids this. The fix is to drop that reset at 50 so the countdown runs down freely. I keep the reset for values at zero or below, since those could never count back down to the trigger point. I'm not working around this in the tests, because the bug affects real play.

The inspection test should pin this down. After its existing checks, it sets timeOutPolice to 52, which is just above the old reset point, waits 52 seconds, and expects NumInspec to be 2. It then covers a countdown that used to loop forever. CasinoController now reads "Dinero" instead of "Dinero2", so the Dinero2 setup here serves no purpose and goes.